Objective challenges send per-consumable kill counts in the event challenge completion request, as field 12. Objective missions do the same in the mission completion request, as field 14. The objective-reporting paths that fill this data are being retired along with the other protocol updates in this round, and nothing should still carry it. Clients should stop sending that map in both requests. A request should be readable and writable without it. Any such field that still arrives in a payload should be skipped quietly instead of failing the read.

Today EventChallengeCompleteRequest keeps a private Dictionary<string, ConsumableKills> behind a consumableKills property. Setting the property also sets __isset.consumableKills. Read handles field id 12: it reads a string-to-struct map when the type is Map and skips the field otherwise. Write emits field 12 only when the dictionary is non-null and flagged as set. MissionCompleteRequest follows the same shape, but with field id 14. The only callers I know of are the objective-style overloads in SessionManager, EndMission and the second EventChallengeComplete, which pass remaining hit points in place of lives. Those overloads are going away.

I could leave the field in place, unused. I'd rather take it out of both structs entirely: the backing field, the property, the Read case, the Write block and the Isset flag. A dead optional field invites someone to populate it again. I keep ids 12 and 14 unused rather than shifting later fields, so existing wire ids stay put.

Once the cases for 12 and 14 are gone, the default branch in Read calls TProtocolUtil.Skip for any unknown field. So a payload that still carries the map, for example from an older client or a replayed request, is consumed and ignored instead of breaking the read. Write does not emit anything for those ids any more. The remaining fields in each struct, livesTaken included, are read and written exactly as before. Other code may still reference the consumableKills property or the Isset member, and that code would stop compiling. I still need to search the project for those references, and for any remaining uses of the ConsumableKills type, which may become unused after this.

A test should pin down a few things. Round-trip each request and check that no field 12 (challenge) or 14 (mission) appears in the output. Then feed Read a payload that contains a map at those ids followed by a normal field, and check that the later field is still populated correctly. The other protocol updates in this batch, such as ArenaTowerSetupDetail.activeTime becoming I32, deserve their own round-trip checks.